Deleting an account from the accounts screen needs guarding and a regression test. An account that has postings against it, or that is linked to something such as a bank account, must not be deletable. The user should get an error dialog and the row should stay. An account that is unused should still be removable after the usual Yes/No confirmation. Removing an account that is still referenced leaves the company's books inconsistent.

The accounts form has a Delete button that works on the selected item in lvwAccounts. I need delete to refuse in two cases: when the account is flagged as used (bitUsed), and when the account is linked from elsewhere. In the sample company, 1000 is probably the linked bank account. In both cases the form should raise the application's frmErrorDialog and leave the row alone. Otherwise it should ask for confirmation through a message box and delete on Yes. I still need to check whether the current delete path checks either condition. I also need to check exactly where the link to 1000 lives.

The test drives the real form the same way the existing tests in this class do. It sets mSystemVariables.MainForm to a frmMain and creates a sample company with extra rows: 1060 marked used and 1070 unused. It then selects each of 1000, 1060 and 1070 in turn and presses Delete under DialogPlay. Any frmErrorDialog gets OK and is recorded. A message box gets Yes, so if a guard were missing the delete would go ahead. The test pins down two things. Errors appear for exactly 1000 and 1060, in that order. Afterwards, a direct SQL count over the three accounts returns 2, which proves 1070 is gone and the other two remain. MainForm is reset at the end so later tests are unaffected.